Several things on this form are wrong. In new-entry mode the mode label uses the change-mode text color and the SNAME list stays disabled. An item that is barred from use still goes ahead to size lookup. Loading the sixth SNAME table leaves the template items unfilled. Leaving text boxes 2 and 3 runs no handling.

The mode switch sets the back color and label text for 新規, but it sets lbl処理区分.ForeColor to gcolF変更, which is a copy slip from the 変更 case. I use gcolF新規 instead. I also enable mrsSNAME there, since a new entry needs that list to be usable. I still need to check whether the other mode cases disable it again.

After the item check that refocuses txtITEM, the code goes straight to subGetSIZENM. I put the fnc使用禁止Check() gate before that call and exit early when it returns False. I assume it shows its own message, which still needs confirming. The routine that fills gdtbSNAME6 through fncSNAME_DataTable_Get_2 never calls subSet_TemplateItem, so I call it with that table.

Text boxes 2 and 3 only get a GotFocus handler in the loop, so I also wire Leave there. The handler it points to, subTextBox_Leave, must exist with a matching signature.

Tests should cover the new-mode label color and list state, and that a barred item stops before the size lookup.